The trade office's ledger and the room furnishing still lack a shared home for their data. Each ledger good should carry its item and good numbers, group, name and prefab, plus its bundle's size, lying turn and lift, measured once when first laid in the yard. Each room's props should be gathered per material so they can be joined into fewer meshes, while unjoinable parts still go in whole.

The existing TobEntry struct already has a field of type TobGood, so the ledger code needs that type reachable from this class. I will make it a reference type, not a struct. Every TobEntry pointing at the same good then shares one record, and the measurement taken the first time a bundle is laid (size, lay, lift, with a measured flag) is kept for all later bundles instead of being repeated. Its lay starts at Quaternion.identity, so an unmeasured good still lies upright. I mark it internal because other parts of the plugin will probably build these records. I also store the proto ShipItem alongside the prefab and a sells flag beside group.

For the room props I am adding a small private bag. It holds a dictionary from Material to CombineInstance lists, so the readable parts can be merged into one mesh per material. It also keeps a loose list of PropPart for meshes that cannot be combined, and a count of items put in. The code that fills and flushes it, and PropPart itself, still need checking. A test should confirm that a good is measured only once, that parts with the same material end up in one mesh, and that loose parts still appear.